Creating a custom field descriptor with an empty or missing object name, field name or phone field currently throws right away. That blocks callers that build descriptors before all values are known. Descriptors should be constructible from whatever values are supplied, with checks left to the caller.

Right now the `CustomFieldDescriptor` constructor checks `objectName`, `fieldName` and `phoneField` with `string.IsNullOrEmpty`. It throws an `ArgumentException` for any of them before it builds the `metadata.CustomField`. I want construction to always succeed, so I'm removing those three guards. Nothing else in the file appears to need `System`, so the `using System;` directive can go too. Rejecting bad values inside a constructor isn't the only option. The caller could validate before it calls, or the check could move to the point where the field is actually deployed. Either way the descriptor stays a plain data holder. The other constructor parameters have never been checked, so this also makes the handling consistent.

The edge case I need to watch is a null name. C# string concatenation treats null as empty, so `fullName` becomes something like ".Name__c" and no exception is raised. I still need to check how `phoneField` is used later in the constructor, in case a null there causes trouble. I also need to search for callers or tests that expect an `ArgumentException` and update them. A test should confirm that null and empty inputs construct without throwing, and it should pin down the resulting `fullName`.